The grid creator's setup mode, used when `release` is off, has no test coverage. Pathfinding in release mode is tested, but the editing side is not: the F8 grid camera, painting cells with the mouse, `fill_by_colliders`, and keeping `convert_array` and `fill_count` in step with the grid. A regression there would go unnoticed until someone tries to lay out a level by hand. I want a test that exercises this mode end to end and fails if any of it breaks. One existing comment also describes `get_path` marking cells in a way that no longer matches what the test asserts, and it should be corrected.

The existing tests build a release-mode room and check `get_path`, the bounding box, `get_free_coord` and agent movement. Setup mode is a separate path through `grid_creator_s`, and nothing drives it today. Holding F8 swaps the main camera for a grid camera. The mouse marks or clears cells. `fill_by_colliders` blocks cells that lie under colliders. Each of these also has to update `grid_array`, the cell plane colours, `fill_count` and `convert_array`. Since these move together, one scenario test that walks through them in order suits better than several small ones.

I'll build a 6 by 6 room with `Grid.room(6, 1, Grid.ring(6), release: false, build_colliders: false)`. The ring blocks the 20 border cells, and the test should show `fill_count` going from 20 to 21 and back again. I'll add a tagged main camera so the camera swap can be seen. I'll also place three tall boxes: a layer-8 "rock", a layer-8 "target_obj" and a layer-0 "crate". Two small local helpers keep this readable. One creates a named box collider on a given layer. The other reads the material colour of the cell at a given x and y. After two frames I check that there are 36 cells, that border cell (0,3) is red with alpha 0.4, and that inner cell (1,2) is white with alpha 0.4.

Pressing F8 should disable the main camera and enable an orthographic "pps_camera(Clone)" at (3,10,3), centred over the grid. To paint a cell I'll project the world point of cell (1,2) through that camera into screen space, move the mouse there and press the left button. That ties the assertion to the camera's real projection rather than to hard-coded pixels. A left click should set `grid_array[1,2]` to 1, turn the cell red, raise `fill_count` to 21 and put (1,2) in the first `fill_count` entries of `convert_array`. A right click should clear the cell and bring the count back to 20. Releasing F8 should bring the main camera back and destroy the grid camera. I'll check that the destroyed camera compares equal to null.

For `fill_by_colliders`, I set the flag and run frames until it clears itself. The work probably spreads over several frames, so I'll run a generous 110 and then assert that the flag is false. The rock at x 3.5 and z 2, with depth 1.6, should block `grid_array[3,1]` and `[3,2]`. The crate is on layer 0 and must leave `[1,3]` free. The "target_obj" box is on layer 8, yet `[2,3]` is expected to stay free. That suggests the fill skips that object by name, and I still need to confirm this in `grid_creator_s` before I rely on it. The final `fill_count` should be 22 and cell (3,2) should be red.

The edge cases worth pinning down are these. A right click must reverse a left click exactly, both in `fill_count` and in `convert_array`. Colliders on the wrong layer, or the excluded target, must not block cells. The flag has to reset itself so the fill doesn't keep running. As in the other test, I'll also assert that no log line after setup contains "Exception".

Separately, the comment above the `get_free_coord` check says `get_path` has marked reached cells with -1. The assertion that follows only checks `free_cell_count` and free cell centres, so I'll shorten the comment to say just that and avoid claims the test doesn't check.